In the routine that clears a component's parameters and then restores its identity and user data, the local holding the saved footprint parameters is named `primitiveParameters1`. The name is unclear and misleading. It should be renamed so the code reads plainly and is easy to maintain.

The method reads the item GUID, revision GUID, user parameters and footprint parameters into locals. It then calls `_parameters.RemoveAllParametersAndVariants()` and writes each value back with the matching setter. Three of the four locals are named after what they hold. The fourth, `primitiveParameters1`, holds the result of `GetFootprintParameters()` and is passed to `SetFootprintParameters`. It is unclear why it mentions primitives or carries a numeric suffix. Someone reading the restore path could wonder whether it is a different value, or whether a second copy exists somewhere.

I'll rename it to `footprintParameters`, in both the declaration and its single use in the setter call, so it matches the other locals. Behaviour does not change. The reads still happen before the clear, as the comment requires, and the setter order stays the same. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that the project still builds and that existing tests of this restore path still pass.